When a MicroPDF417 version with fewer than four columns is chosen, the encoder always falls back to the 4x4 entry, even when that symbol is too small for the data. The fallback should pick the smallest four-column version whose capacity fits the data, so the barcode holds everything.

Right now, once the version is picked and ColumnCount from versionTable is below 4, the code forces versionIndex to 23, sets ColumnCount to 4 and hard-codes version to MicroPdf417Version.V4X4. That throws away the capacity check that led to the original version. If the data needed a larger narrow symbol, V4X4 may not hold it, and RowCount, taken from versionTable[versionIndex][1], is then too small. The fix starts at index 23 and moves up while versionTable[versionIndex][4] is below count, so the first four-column entry with enough room is used. Version then becomes (MicroPdf417Version)(versionIndex + 1), keeping the same index-to-enum mapping used above.

This relies on entries from 23 upward all being four-column rows, ordered by growing capacity, with column 4 holding the capacity that count is measured against. I should confirm that ordering in the table. The loop has no upper bound, so I need to check that the earlier selection guarantees a fitting entry exists. A test should encode data sized just above the 4x4 capacity with a narrow version chosen, and check that the version, ColumnCount and RowCount values in the cache match the larger four-column entry.